Loading the RockMan scene, where the game itself is played, in the host only logs that it has no builder yet, so nothing can be played or tested past the lobby. The scene should be built with its real objects and serialized values, as the lobby already is.

Right now Scenes holds two builders. BuildLobby creates the LoadUI object and loads the UIRoot prefab into it. BuildGame is only a placeholder that does a Debug.Log saying scene RockMan has no builder. The game scene will have many more root objects than the lobby, each with its own serialized values. I don't want that mixed into the lobby file, so I'm giving it its own RockManScene.cs with a static Build. This file then describes only the RockManLobby builder, and its header comment should point readers to the other file for the RockMan scene.

With that split, I delete BuildGame completely rather than leave a stub, so nothing can keep calling it. The registration in Program needs to change to RockManScene.Build, and I should look for any other callers of Scenes.BuildGame. A test should confirm that loading "RockMan" builds real objects and no longer prints the placeholder message.